The shared overlay, popup-menu and confirm-dialog helpers are called with a different name for the same option at almost every call site: click-away, close callback, dimmed backdrop, destructive styling, the checkmark on menu entries. That makes the helpers hard to read and maintain. Each option should have one agreed name, used the same way everywhere, including the task sheet, with no change in behaviour.

The task sheet opens its card through the overlay host's Show with clickAway: true, an onClose callback and modal: true. The priority menu builds MenuEntry items with a lowercase check argument. The delete flow calls Dialogs.Confirm with destructive: true and onConfirm. Elsewhere the same concepts go by closeOnBlur, dismiss, track, testTag, automationId, anchorTrailing and so on. The helpers are being settled on one vocabulary per concept: closeOnScrim and closed with dim for Show; Check, Id, Danger, Hint and Click for MenuEntry, which now take PascalCase names; danger and run for Confirm. Each call site has to follow. I'm renaming the arguments and not adding compatibility overloads, because overloads would only keep the drift alive.

Behaviour must stay the same. The closed callback still unsubscribes from Changed before CommitTitle and CommitDescription. dim: true replaces modal: true. Sync(first: true) still runs after _layer is assigned. In this file, Check gets "✓" or null, while other call sites pass a bool, so I still need to confirm that this value fits the parameter's type. A test should check that clicking the scrim closes the sheet and commits pending edits. It should also check that the current priority shows its check, and that confirming delete runs the delete after the sheet has closed.